In the debug battle menu, the wave settings screen always treats itself as offline. If I open it from the online game settings and press Back, I land in the offline game settings instead of the online ones I came from. Back should return me to whichever game settings screen opened the wave screen, online or offline.

Right now CUIDebugBattleMenu maps EMenu.WaveSettings to ENetType.Offline in the same switch that derives the current net type. The comment there admits this: the back button always goes to offline game settings, even when the wave screen was opened from online. The net type can't be worked out from the menu value alone, because the wave screen is shared by both paths. So I'll record the net type when the screen opens. In ShowWaveSettings I store CurrentNetType into a new field, m_eWaveNetType, before setting CurrentMenu, and the WaveSettings case returns that field. The field starts as ENetType.None. Capturing it at open time is simpler than keeping a separate online wave menu value, and it keeps one wave screen.

The order matters. I have to read CurrentNetType before CurrentMenu switches to WaveSettings. Otherwise it would read the field itself. Extending the DebugHome test should pin this down. It presses buttonOnline and selects a rule with waves (Annihilation, id 100000002). It opens buttonWave and presses BackButton, then goes on through GameSettings/buttonNext and PlayerSettings/buttonNext. At the end it checks that the online start is not offered and only DebugBattleMenu stays loaded.